Nothing currently checks how the Minnesota Form 15 estimated-tax penalty for a 1041 return treats the partnership credits from the M3 schedule. The rule is that each quarter counts one quarter of those credits against that quarter's required installment. A regression here would silently misstate underpayments, so the behaviour should be pinned by an automated test.

DORTERIOForm15.CalculatePenalty reads the return's data and writes the per-quarter underpayment fields back into mn_15. The expected rule is that the credit total, mn_pship_tot_cdt on mn_pship_m3, is spread evenly across the four quarters, the same way the required annual payment mn15_req_anu_pay is. I am adding coverage only, not changing the calculation. I still need to confirm that the current code already applies this rule, and fix it if it does not.

The test follows the existing pattern in this class. WriteReturn sets up a minimal 1041 return, the penalty calculation runs, and XMLFormConnect.XMLQuery reads the result back, normalised through BraneNo.FormatAmount. I choose round numbers so that a wrong split is easy to see. With a required annual payment of 4000 and credits of 2000, the first-quarter installment is 1000 and a quarter of the credits is 500. So mn15_underpay_col_A should be 500. If the credits were ignored, the result would be 1000. If the full credit total were applied to the first quarter, the result would probably be zero or negative. Checking column A alone is enough to tell these outcomes apart.